When the API, or something in front of it, answers with an error status and a body that isn't JSON in the usual error form, the client's handler fails while reading that body. Examples are an HTML error page or an empty 401. The caller gets a JSON parse failure or a null reference instead of an HttpResponseException carrying the status code. Callers should always get the status, with a sensible message, whatever the error body looks like.

Today CreateExceptionFromBadResponseAsync calls ReadFromJsonAsync<ApiErrorResponse> on every failed response and builds the exception from apiError.Error. A non-JSON body, like a proxy's HTML 500 page, makes the read throw a JsonException, which escapes in place of the HttpResponseException. A body that deserialises to null, like a JSON "null", makes apiError.Error throw a NullReferenceException. An empty body probably also ends in a JsonException. Either way the status is lost. Services elsewhere rely on the handler throwing HttpResponseException for any failed status, so this matters beyond one call site. I'll catch JsonException around the read and leave apiError null. The message then falls back from apiError?.Error to response.ReasonPhrase, then to the StatusCode's name. I considered checking the content type first, but a JSON-typed body can still fail to parse, so catching the parse failure covers more. While I'm here, the 401 retry path overwrites the first response without releasing it, so I'll dispose it before the second send.

A test should stand up a throwaway server that returns 500 with an HTML body, point the "ABLE3" client at it, and call LogInAsync. It should assert that the exception is an HttpResponseException with StatusCode InternalServerError. The existing JSON-error tests should still see the API's Error text as the message.